The quote views still get the global quote theme setting through the old BriviVik.Common.SysGlobals namespace. That setting is now reached through SysGlobals in TBPlus.Services. The group quote view and the index quote view need to keep applying the user's configured QuoteThemeType at their usual points without relying on the old namespace import.

In the group view, after the code-quotes control is added to panelRight and its columns are restored, SetTheme is called with GlSysSettings.SysFacadeSettings.QuoteThemeType. That unqualified GlSysSettings resolves only through the using for BriviVik.Common.SysGlobals. The index view has the same dependency where it builds a QuotesUC and sets its theme. The settings holder is now reached as SysGlobals in TBPlus.Services, so these references need to point there.

In both files I drop the BriviVik.Common.SysGlobals using and add TBPlus.Services. Then I qualify the call as SysGlobals.GlSysSettings.SysFacadeSettings.QuoteThemeType. I qualify the call instead of relying on a bare GlSysSettings name. Any other file still importing the old namespace probably needs the same edit, so I'll grep for it. A quick check should confirm that both views still open with the configured theme applied.